The colour-gamut tool talks to the controller over TCP. Before it measures it sends command 3 ("ready"), and when it finishes it sends command 4 ("done"). Today the cards keep their configured brightness and gamma while the tool measures, so the readings come from a dimmed, gamma-curved picture rather than the panel's real primaries. The controller should answer both commands with success. While measuring, every card should run at full brightness with gamma 1.0. Afterwards each card should get its own brightness and gamma back. What these commands do should also appear in the operation log, so a session can be traced afterwards.

The end-to-end test builds its fixture through Settings. That helper sets up one COM3 sender with two 128 x 64 ICND2153 receiving cards. Their parameter block comes from a ScanBoardProperty with Brightness 255 and no gamma set. Brightness 255 is the full-brightness value the measurement will force. With that fixture, switching to full brightness and then "restoring" would look the same, and a broken restore would go unnoticed. So I give the fixture distinct values: brightness 100 and GammaValue 28, meaning gamma 2.8, which sit on the card as 0x64 and 0x1C. I also update the summary comment so the fixture says what it is.

The driver script should send {"cmd":3}. After it, the script reads card 1's GlobalBrightnessAddr and GammaAddr registers. It then sends {"cmd":4} and reads the same two registers again. The test should pin down both reply strings exactly, as the tool sees them. Over the two reads it expects "FF 0A" then "64 1C": 255 and gamma 1.0 while measuring, then the configured 100 and 2.8 after. The restore has to put the card's configured values back, not leave the forced ones or write a fixed default. I take those values from each card's own parameters, which is why the fixture values matter. Reading them back from hardware at "ready" would also work. But it breaks if "ready" comes twice before "done", because the second read would capture the forced values. I still need to check how the handler reaches the per-card parameters for every sender, port and card, not just card 1.

Other edge cases: "done" without a prior "ready" should just rewrite the configured values, which is harmless. The forced values must go to every card on the screen, not only the one the test reads. The picture and fine-gray commands that follow must still work. The test keeps asserting the picture colour 0A-14-1E and the fine-gray switch byte 03 after "done", so it pins that down too.

Logging changes the log assertions. Before, the test expected exactly two entries, the picture and the switch, then zero after clearing, and a saved file of two lines. Once "ready" and "done" log what they did, a hard count of two would break. It would also need updating whenever another logged action appears. So the test should only check that the count reported before clearing matches the saved file's line count, and that the count is "0" after clearing. It should also check that the picture entry still appears, as a line ending in "色域打图RGB(10,20,30)". That keeps the save-and-clear contract without tying the test to how many lines the brightness handling writes.

Beyond this test, the command handler needs the two new branches. It also needs a way to write brightness and gamma to the cards, and log calls for each step. Those live in other files, and I still need to look at how the existing picture and fine-gray commands write registers and log, so the new ones follow the same path.